This view still depends on the old BRAVEDOR utilities namespace and the BRAVEDOR map component, while the project is moving to the ACT libraries. Point it at the ACT equivalents so it keeps building and keeps syncing grid selection to the map.

This view imports BRAVEDOR.Utilities. When the selection in dataGridTarget changes, it calls Global.BravedorMapIxtador.DeselectObjects with null and 0 to clear the map. It then collects the Id of every selected Record, skipping rows that have none. It calls SelectObjects only when at least one id was collected, and finally calls viewModel_.DrawMap. The map and utility libraries are being renamed to ACT across the project, and the global map accessor becomes Global.ActMapIxtador. Once the old names are gone, this file stops compiling.

The fix is a straight rename of the using directive and the two map calls. The call order, the empty-id guard and the arguments stay exactly as they are. I am not adding a shim or alias for the old name, because the sibling views and the main view model move to the ACT names as well. Any other view that still references BRAVEDOR needs a check. A test should confirm that selecting rows, including rows without an Id, still deselects everything first and selects only the valid ids.